The static singleton on NumSpriteManager is spelled "inatance" instead of "instance". Every UI script that needs a digit, heart, countdown or power-up sprite has to type the misspelling, and it doesn't match the conventional "instance" name used for other managers such as AudioManage. The result is confusing to read and easy to get wrong when writing new code. The manager's shared reference should be reachable as NumSpriteManager.instance. All existing callers in the level-end screen, fail panel, HP display, countdown and buff tip should keep working exactly as they do now.

NumSpriteManager exposes a public static field named "inatance" and assigns it to itself in Awake. In GameEndUISetting, the level-number code reads sprites from NumSpriteManager.inatance.GetLevelNum for three digit images in each of three rows: the current, previous and next level. SetFailPanel reads a sprite from GetRelifeNum. Elsewhere, HpUISetting, CountDownUISetting and GameBuffSetting go through the same misspelled field. Nothing is broken at runtime. The name is simply a typo that leaks into every call site.

I'm renaming the field itself to "instance" rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one object, and the typo would keep spreading. The field is plain static state set in Awake. Since it's a static field, Unity doesn't serialize it, so no scene or prefab data depends on the old name. The rename is purely a source-level change. In this file I update the nine GetLevelNum calls and the GetRelifeNum call. The digit-splitting logic and the SetActive toggles around them stay untouched. One existing behaviour remains: for level 1 the previous-level digits are computed from 0 even though that panel is hidden. I'm not changing it here.

Because the old identifier goes away, every reference to it must change in the same step or the project won't compile. That covers the manager's declaration and its Awake assignment, plus the HP, countdown and buff scripts. Other scripts I haven't opened yet may also reference it, so I'll search the whole project for "inatance", including any editor or test scripts, before I consider this done. A compile error is actually a useful guard here: any reference I miss will show up immediately rather than failing silently.

There's little behaviour to test. A useful check is that, once NumSpriteManager's Awake has run in a loaded scene, NumSpriteManager.instance is non-null and is the component itself. The game-end screen should then show the same level digits and fail-panel countdown sprite as before. A project-wide search for the old spelling should return nothing.